Code carried over from the transaction manager, its FDT part and the SDK refers to transaction states and request error codes by their own names, such as TSTATE_IN_QUEUE, PENDING or SUCCEEDED, and INCORRECT_STATE. Our communication enums don't know those names. That code should work against our enums unchanged, with each name meaning the same state or code.

The transaction state enum in ZenbeFen.Communication has canonical members, including Done = 6 and DoneSynchronous = 7, with max = DoneSynchronous. TransactionRequestErrorCode has CommunicationPossible, CommunicationNotPossible and ShuttingDown. The converters and channel code being brought in are written against the other components' vocabulary. I'll add alias members that reuse the existing values rather than separate enums with mapping functions. That way comparisons, assignments and casts keep working with no translation layer and nothing to keep in sync. Each alias must match its state: TERMINATED and SUCCEEDED map to Done, DONE maps to DoneSynchronous, CANCELING maps to BreakByCaller, and RESENDING maps to Suspended.

Aliases have edge cases. ToString() on a value with several names may return any of them, so tracing output needs a look. Enum.GetValues now yields duplicates, so code that loops over the states should be checked. A switch that lists both an alias and its canonical name won't compile. max stays DoneSynchronous, so range checks don't move. Tests should pin each alias to its intended canonical value and confirm the existing numeric values are unchanged.